Three problems show up around the on-foot player body. When a weapon is mounted, the player's ammo counts are not taken from that weapon, so the rounds it kept are lost or wrong. Viewing another player's body on foot forces that body to face the local camera yaw instead of following its own rotation. Coming back from a vehicle or switching views re-mounts the gun, which can reset spread and, once ammo travels with the gun, its rounds. The body should also come back from a vehicle with its animation at rest. The gun should sit correctly in whichever hand is current.

Today initWeapon stores the gun as currentGun, assigns transform.parent to either the first-person arms' rightGun or the body's rightGun, zeroes the local position and rotation, and copies gunSpread, fireSpread and spreadSensitivity into the PlayerController. Assigning parent directly keeps the world transform, so the local scale is whatever falls out of the old world matrix, and only position and rotation are reset afterwards. I want SetParent with worldPositionStays false so the gun keeps its own local setup under the new hand.

The weapon also carries its own primary and secondary ammo counters and total counters, and initWeapon never hands them to the weapons controller, so switching guns leaves the previous weapon's counts in place. Copying the four counters into weaponsControllerScript at mount time fixes that. But that makes initWeapon much less idempotent: anything that calls it a second time on the same gun pulls stale values off the weapon. Two places do. OnEnable calls initWeapon on the current gun whenever the body is re-enabled, which happens when it comes back from a vehicle, and the view switch in GameControllerScript calls it too. Both only need the gun in the right hand, not a fresh mount. I will drop the call from OnEnable and have the view switch just reparent the gun, again with SetParent and false, to the first-person or body hand according to isCurrentView. In OnEnable I instead zero theAnimationController's velocity alongside the motor's, so the body does not resume a stale walk or run.

In updateCamera the body's rotation is always set to Euler(0, cameraRotationY, 0). Mouse input only moves cameraRotationY for the own player, so when viewing another player the body is pinned to a yaw that does not belong to it, fighting whatever rotation that body gets from elsewhere, probably the network. I will set the body rotation only when networkPlayerScript.isMine(), and otherwise read cameraRotationY back from the body's own yaw, so the camera follows the other player. Pitch for a remote view still comes from cameraRotationX as before. The test setup sets up remote players through networkPlayerScript, but I should check that it is always present on a body reaching this code.

Edge cases: initWeapon still returns early for a null weapon, before any counters are copied, which is fine; the view switch guards a null gun the same way. The spread values are no longer re-copied on a view switch or re-enable, which I think is what we want.

Tests should pin down that mounting a gun takes up its ammo counts, that firing and then toggling the view or leaving a vehicle keeps the fired-down count and the spread, that the gun ends at zero local position and rotation under the right hand after a switch, and that viewing a remote player leaves that body's yaw untouched while the camera follows it.